Three problems in the import definition form need fixing. Importing rows whose tax code id matches no known VAT code crashes with a null reference instead of just leaving the tax code text empty. Two grid layout handlers style the import profile combo instead of the grid that is actually being laid out, so the other grids miss their row selectors and formatted-text cells. The image shrinking routine leaves the intermediate and final bitmaps undisposed, which leaks GDI handles on repeated imports. All three should behave correctly without changing anything else in the form.

In the row processing, when kp_TaxCode is greater than zero, the code looks up the VAT code in InMemoryLists.VatCodes() with FirstOrDefault and immediately reads vat_short_code. Its own comment admits that an unknown id makes this throw. I want an unknown id to clear the tax_code_str cell. So I take the short code only when the lookup found something and pass null otherwise. set_cell_value already receives the value with typeof(string), so null should flow through as an empty cell. That is worth checking in set_cell_value. I prefer this to skipping the set_cell_value call, because a stale string left from an earlier value would be misleading next to a tax code that does not resolve.

The two InitializeLayout-style handlers set RowSelectors, the row selector header alpha and CellDisplayStyle on this.CbImpoertProfile.DisplayLayout, while the rest of each handler works on e.Layout.Bands[0]. The comment in the first one even states that the settings go to CbImpoertProfile and not to the control that raised the event. That is plainly a copy-paste slip. Switching those three settings to e.Layout keeps everything in one handler on the same layout. One side effect needs checking: if CbImpoertProfile relied on these handlers for its own styling, it probably has its own handler that already sets the same things.

In the image routine, each pass of the shrink loop empties the stream with SetLength(0), replaces image with ScaleImage(image, ratio) and re-encodes. The previous bitmap is simply dropped. I keep the result in a local, dispose the old image, then reassign. After the loop I dispose the last image before returning ms, since by then it has been encoded into the stream and only the stream is returned. I still need to confirm where image first comes from. If it is an object the caller passed in and keeps using, disposing it here, either in the first pass or after the loop, would break the caller. In that case the first iteration must not dispose the original.

Tests should cover an unknown tax code id, which should give an empty tax_code_str and no exception, and a known id, which still writes its short code. A grid bound through these handlers should show row selectors while the profile combo is unaffected. The image routine should still return a stream that decodes to an image once its position is sought to 0. That should hold both when no scaling happens and when several scaling passes occur.